When an echinus explodes and costs the player a time-limited level, the loss is not final: the clock keeps running, so the out-of-time window can still appear and the level can be lost, and reported, a second time. The loss report also sends each goal's target count instead of how much the player actually collected. The loss should happen once, and its report should show real progress.

ReportEchinusExplode only calls TryLoose(true) when _isLoose is false, but it never sets _isLoose itself. TryLoose probably leaves that flag alone, so as far as the rest of the controller can tell, the level is still in play. On a time level the countdown keeps going, and when it reaches zero the normal end-of-time path runs again. The fix is to set _isLoose = true before calling TryLoose, which also guards against a second echinus report. I am choosing this over special-casing the timer, because every other check that depends on _isLoose should then treat the level as over. The loss model has its own gap. It fills Task1Number to Task3Number with GetTermTaskNumber alone, which is the target. The win model already uses the term number minus GetTaskNumber. I'll use the same subtraction for the loss so both reports mean the same thing.

Both reports also compute UsedMoves and UsedTime inline from _currentTask.Terms minus _steps and _time. I'll move that into one shared calculation so the two paths cannot drift apart. A test should play an echinus loss on a time level, then run the clock well past its limit. It should assert that the out-of-time window never opens and that the "2.7" analytics event is sent exactly once.